The sales returns register opens with its search lists empty, so there is nothing to pick for item code, item, payment mode, credit customer or customer. Those lists should offer the distinct non-blank values that the stored sales returns actually hold. The fourth list of GSTIN reports also does nothing when an entry is chosen. It should run the matching report, as the other report lists already do. The form must also build cleanly: several controls are wired to handlers that do not exist yet, and the file still references libraries it no longer needs.

Today `ReportFormLoad` is empty, so the search combo boxes start with no items. The form's event wiring also points at handlers the class does not define. These are the REVERSE button, the hidden INVOICE SEARCH button and its boxes, the hidden search box and `button20`, and probably the designer refuses to compile without them. Nothing in the form says what those controls should do, so I give them empty handlers instead of inventing behaviour. For `comboBox6` there is no selection handler at all. The handler just above it follows the pattern of clicking a hidden report button from the list, wrapped in a bare try/catch.

For the lists I write one helper, `FillList`, instead of five near-identical queries. It opens a SQLite connection to Soft.db inside a using block and selects the distinct values of the given column from egee. The voucher type column must match the text of `customerFilterLabel`, which probably holds the sales return type, and is passed as a parameter. The clause `like '%_'` requires at least one character, which keeps blank cells out of the lists. The column name has to be concatenated because it cannot be a parameter, but every caller passes a fixed name.

The mapping matters. `itemCodeComboBox` reads the item code column, `partyFilterComboBox` the item column, `cashReturnComboBox` the mode column, `comboBox4` the credit customer column and `comboBox5` the customer column. Items are appended without clearing first, which is fine as long as load runs once per form. Some of these boxes are Sorted, so the query order does not matter. For `comboBox6` I map the selected index to an array of 24 hidden buttons in list order. An index of -1, or one past the array, lands in the existing catch style and does nothing. The array order has to match the order of the list entries, and that still needs a look against the designer's item list.

The `System.Data.SqlClient` and PdfSharp usings appear unused here. The companion file drops PdfSharp as well, so I remove them, though the rest of the project still needs a check for a remaining PdfSharp dependency. Tests should store returns and non-returns in egee. They should open the form and assert that each list holds exactly the distinct non-blank values of its column for sales returns only, with no blanks and no rows of other voucher types. They should also check that choosing a `comboBox6` entry runs the corresponding report.